Several game tests each spell out the same setup by hand: start a game, set the user's level and experience goal, sometimes add cash, autosave and quit, then restart. The copies have drifted apart. Tests need one consistent way to begin as a saved, past-tutorial user at a given level, with optional extra coins, and to clean up afterwards.

Right now FillACrateAndShip starts a TestGame, sets User.Level to 22 and GoalXp to LevelForExpManager.GetExp(22), and adds 20000 cash through GameController.AddData. It then runs "wait 16" and "quit", disposes the Host, and uses TestGame.Restart to get the game it actually tests. The boat help, order, errand-boy and field tests repeat this setup with small differences. The errand-boy test skips GoalXp. The field test fires TutorialComplete directly instead of restarting. CropTests has its own PastTutorial helper that edits the server JSON, with a goal of 1000 experience, plus a separate Delete. I will add a SavedAt(level, extraCash) factory to TestGame that does the save-and-restart through the game's own autosave. It returns a fresh TestGame on the same folder, which that game deletes on Dispose.

That gives each test a single using block with no outer first game or try/finally. Extra cash is only added when it is nonzero. Each test keeps its own assertions, such as 21500 - 14000 coins after the boat repair, and that assertion should still pass. Anything else that calls PastTutorial or Delete probably needs a look, because those helpers go away with CropTests.